When a test run appends to an existing text log, the new run gets only a divider line and then its messages. There is no "Test '…' starts in <timestamp>" line, so it is hard to tell which test a later section belongs to or when it started. Every run should begin with that header, whether the log file is new or being appended to.

In the text branch of `StartNewLog`, the header is written inside the same block that opens a fresh `StreamWriter` on `m_file`. When the file already exists and we append, we probably go down a different path that writes only the 50-dash divider, so the header is never written. The fix is to move the name quoting and the `WriteToTextFile("Test " + testName + "starts in " …)` call out of that block, so it runs after either path. I could put a timestamp into the divider instead, but then appended sections would look different from new files. Writing the same header every time keeps the log uniform. An empty or null name still gives "Test starts in …", because the quoting stays guarded.

The append test becomes `AppendingToATextLogWritesADividerAndAHeader`. It should expect five lines: the divider at index 2, a line starting "Test 'test' starts in " at index 3, and "second run " at index 4. While I'm in this area, the XML repair test should first start a text log in its own mode, so that switching to XML has to close that text log cleanly. I also want the reader closed before the "File structure not recognized" throw, and the XML test name escaped.